The Supervisor workload image settings cmdlets, one that gets the settings and one that updates them, aren't callable from PowerShell. Their classes derive from the shared vSphere invoke base and declare an output type, but PowerShell doesn't pick them up as commands. Users should be able to run Invoke-VcenterNamespaceManagementSupervisorsWorkloadsImagesSettingsGet and Invoke-VcenterNamespaceManagementSupervisorsWorkloadsImagesSettingsUpdate. Both should support -WhatIf and -Confirm and ask for confirmation by default, like the other vSphere invoke cmdlets.

Both classes, InvokeVcenterNamespaceManagementSupervisorsWorkloadsImagesSettingsGet and the matching Update, carry an OutputType attribute and inherit from BaseOpenApiVSphereInvokeCmdlet over VcenterNamespaceManagementSupervisorsWorkloadsImagesSettingsApi. Neither has a Cmdlet attribute, and PowerShell only exposes a class as a command when that attribute is present. So the module probably loads the types but never surfaces the commands. The same gap exists across many sibling invoke cmdlets (ListHost, GetVmHardware, StartService and others), and they all get the same treatment together. I want one uniform pattern: verb VerbsLifecycle.Invoke, noun equal to the class name without its "Invoke" prefix, SupportsShouldProcess = true, and ConfirmImpact.High. I'm not deriving names at runtime or registering commands some other way, because a declarative attribute is how PowerShell discovers cmdlets. I'm using the fully qualified System.Management.Automation names so the attribute works whether or not the file has a using directive for that namespace.

High impact means even the read-only Get prompts under default preferences. I accept that so this cmdlet matches the rest of the set. Whether the base class actually calls ShouldProcess before invoking still needs checking; otherwise -WhatIf is accepted but does nothing. A test should load the module, check that Get-Command resolves both names with Invoke as the verb, and confirm that -WhatIf on Update stops the API call from being made.